The method that saves an audit photo for a detail line is harder to read than it needs to be. The folder paths are built with empty-string and verbatim-string concatenations that add nothing. A second variable just aliases the detail object. After the image is written there is a file-existence check whose result is never used. I'd like this block tidied so that it reads plainly, with no change in behaviour. Folders, file names, the database insert and the transaction flow must stay exactly as they are now.

Right now, when both audet and rubdet are non-null, the code builds a base folder from the C:\\imagenesAuditoria\\ prefix and idAuditoriaEnc, then a subfolder named after audet.ID_RUBRO, creating each one if it is missing. Both paths have trailing `+ "" + @""` pieces, and the subfolder expression is wrapped in redundant parentheses. None of that changes the resulting string. Next, `var image = audet;` adds a second name for the same object, and image is used for ID_RUBRO and FOTOBYTE. After img.Save, `var existe = File.Exists(sPathWindows);` is evaluated and then ignored. It has no effect on what follows, which is ConfirmarTransaccion and setting resultado to "OK".

My plan is to strip the no-op concatenations and the parentheses, drop the image alias and use audet directly, and delete the unused existe line. One option would be to turn existe into a real check that rolls back if the file is missing. That would change behaviour and the rollback path, though, and this task is only about readability. I'll leave the File.Exists question for a separate decision. Reusing imageName for sPathWindows would also be reasonable, but I'll keep sPathWindows's own expression as is. It already produces the same text, and that keeps this edit minimal.

The point to verify is that the strings don't change. The verbatim literal still contains the doubled backslashes exactly as before, because I'm not touching the prefix, only what is appended after it. A test should pin down that, for a given idAuditoriaEnc, ID_RUBRO and identificador, the directory path, the subdirectory path, the inserted FOTO name and the saved file path all match what the code produces today. It should also check that the insert-success branch still commits and returns "OK".